On the item top screen, tapping the top or bottom banner does not reliably do what the banner's action URL says. The bottom banner should open its external link and a top banner cell should open its page in the in-app web view, as the menu banner does.

In EndOfInitialize, topBanner and bottomBanner only get their callbacks (fsm.GoBusy, fsm.GoIdle and the IsIdle check) after the wait for IsIdle. That comes after the trial gacha image setup and just before the banner models are fetched and assigned. Until then the banner controllers have no way to move the screen's state machine to busy or back to idle, and no way to know whether the screen is idle. Anything they do before that point, probably including a tap, runs without those callbacks and can go wrong. The fix is to wire both SetAction calls first, before the yield, so the callbacks exist for the whole life of the screen. The banner lookup and population stay where they are.

Tests should open the item screen from the bottom menu and tap the bottom banner, checking that the external URL was opened. They should then tap the first top banner cell and check that the news page was requested once more and that the web view shows that page. The quest list's banner id check can move into the existing quest list test.